In UpdateLogic.CurrentVersion, the local holding the assembly is named `ass` and declared with a stray double space. The name is crude and unclear to readers. It should get a plain, descriptive name and tidy spacing. How the method resolves the version must not change.

CurrentVersion takes typeof(UpdateLogic).Assembly into a local called `ass`. It reads AssemblyInformationalVersionAttribute from that local and tries to parse the informational version. If parsing gives nothing, it falls back to Normalize(ass.GetName().Version) and, per the comment, finally to 0.0.0, so the result is never null. The name `ass` is an awkward abbreviation, and its declaration has an extra space after `var`. Both read as sloppy in a method that is otherwise clear.

I'll rename the local to `assembly` and drop the extra space. The local is used in exactly two places, the attribute lookup and the GetName() fallback, and both need updating. `assembly` is fine as a name because it doesn't clash with the System.Reflection type `Assembly` in C#, which is case-sensitive. The fallback order and null handling stay exactly as they are. This is a pure rename, so no new test is needed; any existing tests of CurrentVersion should pass as before.